Pooled enemies come back with leftover state from their previous life: stale status flags and a tinted material. Assassin-marked enemies keep restarting their assassin behaviour. Melee enemies do not let go of a hero that walks out of range. Each reuse should start clean, and melee enemies should disengage properly.

The init path resets only isassasin, iscanmove and isStun. So isflamethrower, isbandit and isphysictower survive a return to the pool. The material on child 1 also keeps whatever colour a slow effect left on it. The fire-tower slow now runs on the enemy, so if the enemy is recycled mid-effect it probably stays blue. I'll reset those flags and set the colour to white on init. In the update branch, isassasin stays true after StartCoroutine(Assasin()), so it likely launches a new coroutine every frame. Clearing the flag just before starting it makes it fire once.

OnTriggerExit2D only clears targetAttack and iscanmove when typeAttack == farAttack. That is backwards: ranged enemies shouldn't drop a hero at trigger range, and melee ones should. I'll flip it to !=. A test should check three things: a recycled enemy starts white with all flags false, Assasin starts once, and a melee enemy releases a hero that leaves its trigger.